The Android binding for the Face API's contract classes (VerifyResult, CreatePersonResult, Candidate, SimilarFace, SimilarPersistedFace, TrainingStatus and others) lets callers construct these result objects and assign their fields. Examples are confidence, isIdentical, personId, faceId, message and status. These objects only ever come back from the service, already filled in. So the writable surface is misleading and lets app code overwrite service data. The contract types should be read-only from C#: fields readable, not assignable, and not publicly constructible.

Right now each bound property in these contract classes has a getter and a setter. The getter lazily resolves the JNI field ID via JNIEnv.GetFieldID and reads the value. The setter resolves the same ID and writes through JNIEnv.SetField. For reference types like UUID and String, the setter first creates a local handle with ToLocalJniHandle or NewString and deletes it afterward. Each class also has a public parameterless constructor registered as "()V". It either starts a Java-side instance of a derived managed type, or calls the Java `<init>` through a cached id_ctor. None of that matches how the types are used: results only arrive from the client library, wrapped through the protected (IntPtr, JniHandleOwnership) constructor.

My plan is to drop the set blocks and the public constructors, including their static id_ctor fields. I'll keep the getters, the cached field IDs and the protected handle constructor, so wrapping objects returned from Java still works. Removing only the constructor would not be enough, because an instance the service hands back could still be mutated. Making the setters private would just leave dead JNI code behind. The same treatment goes to every contract class in the namespace, in VerifyResult's file and the sibling files, so the API stays consistent.

This is a breaking change for anyone who did call `new VerifyResult()` or assign a property. That is probably only test code or samples that fake results, and those need a look. Subclassing from C# no longer creates a Java-side instance, since the only constructor left is protected and handle-based. A test should check two things. First, that the getters on an object from a real or mocked Java call still return confidence, isIdentical, and the UUID and string fields correctly. Second, that the types expose no public setter and no public parameterless constructor.